Sorting diagramming items gives inconsistent results when one item has an index and the other has none. Comparing A to B and B to A does not give opposite answers. The comparison should treat a missing index as 0 on both sides, so ordering stays consistent and predictable.

Right now the index branch in CompareTo runs only when thisIndex differs from other.Index and other.Index is not null. That makes the check one-sided. If this item has index 5 and the other has none, the branch is skipped and the method falls through to whatever comes later. If the roles are swapped, the branch is taken and the null side counts as 0, which gives a negative result. The two directions therefore do not mirror each other, which breaks the comparer contract that sorting relies on. The comment already says a null index counts as 0, but the condition only applies that rule to this side.

I'll compare the two indices with GetValueOrDefault() on both sides, using the otherIndex local. I still need to confirm that otherIndex holds other.Index at that point. One consequence is that a null index and an index of 0 now count as equal, so that pair skips the branch and falls through. A test should check that swapping the operands flips the sign for a null index against 5, and should cover null against 0.